The statistics XML loader is hard to read and maintain. Its parsing loop uses meaningless local names such as xmlNode2, xmlNode3, num, num2, num3, num4, text, and itemEffectType2 and itemEffectType3. It also wraps some enum parses in a redundant integer cast. The reputation lookup has the same naming problem. I want these names to say what they hold, such as the row, entry, level, value, attack and defense types and ratio, so the parsing rules can be checked at a glance. Loading and lookup behaviour must not change in any way, because every stat table in the game depends on it.

The loader walks the children of the statistics node and handles three row kinds: "stats", "GLOBAL_ATTRIBUTE" and "VULNERABILITY_RULE". Stats rows take an ItemEffectType and a WorldStatisticsGroup from their attributes. They then fill _statisticStructure with level-to-value pairs from "st" children. Global rows strip spaces and parentheses from a name, map it onto Globals and store a float in _globalAttribute. Vulnerability rules read numeric attack and defense types plus a ratio into _vulnerabilityTable. The logic is fine. The trouble is that the locals give no hint of their role. It is easy to mix up num and num2, or itemEffectType2 and itemEffectType3, when reading or editing this.

I'm keeping this to renaming. I won't restructure the method, for example by splitting each row kind into its own helper or turning the nested name comparisons into a switch. Those would be reasonable later, but they would mix a behaviour-neutral cleanup with control-flow changes, and regressions would be harder to spot. The names follow what the XML calls things: rowNode and entryNode for the two node levels; level and value for "st" attributes; globalName and globalValue for global rows; attackType, defenseType and ratio for vulnerability rules. GetReputationForNextLevel gets level for its loop key.

The three attribute loops currently use xmlAttribute2, xmlAttribute3 and xmlAttribute4. Each name string is likewise numbered name2 and name3. Each of those loops lives in its own sibling scope, so they can all be called xmlAttribute and name. The first attribute loop in a stats row closes before the entry loop starts, so reusing xmlAttribute inside the entry loop doesn't collide with the outer one. C# rejects a local that shadows one in an enclosing scope, so the compiler will flag any mistake here.

The one non-rename edit drops the (int) cast between Enum.Parse and the cast to WorldStatisticsGroup or ItemEffectType. Enum.Parse returns the boxed enum. Unboxing it straight to the enum type gives the same value as unboxing to int and converting back, provided the enums are int-backed, which they probably are. That is worth a quick look at their declarations. The Globals parse already uses the direct form, so this makes the three parses consistent.

All existing quirks have to survive untouched, since other code probably relies on them. Stats rows default both keys to COUNT. An ITEM group is folded into WEAPON. Parse failures in a stats row are logged with the row node and skipped. A missing level or value becomes 0, and repeated levels overwrite earlier ones. Unknown global names all land on COUNT, with the last one winning. Vulnerability rules missing either type are dropped. The log message text must stay identical apart from the variable now holding the row. The reputation lookup keeps its bound of 64 and its fallback to the level 64 entry.

A test should load a representative statistics XML and compare the resulting tables against expected contents. That XML should cover multiple stats rows including an ITEM group, a malformed row, globals with spaces and parentheses plus an unknown name, and vulnerability rules with and without both types. I'd also pin GetReputationForNextLevel for a reputation below the first threshold, one between thresholds, and one above all levels up to 64, so the fallback path is exercised.